The file check reports progress as "Checking N/total", but the total is the manifest's full file count, not the number of files actually being checked. When some manifest entries are not checked, the counter never reaches its total and misleads the user. The total should match the real count.

Right now the loop walks ManagedGameFiles(root, manifest, true, CancellationToken.None), but the progress line divides by manifest.Files.Length. ManagedGameFiles probably yields fewer pairs than the manifest lists, perhaps because of that boolean argument or because of which files count as managed. When it does, the index stops short of the total. The denominator has to come from the same sequence the loop walks.

I could call Count() on the enumerable and then iterate it, but if it is lazy that runs its work twice and could give two different results. Instead I will materialize it once with ToList, use managed.Count in the message, and loop over that list. That builds the whole sequence before the first progress line, which is fine here since the token is None anyway. The hash comparison and the modified counter stay the same. A test should drive the check with a manifest where some entries are not managed and assert that the last progress message reads N/N, with N equal to the managed count.